Importing a list file into the database misbehaves. A file whose first byte is 0xEF or whose second byte is 0xBB gets treated as UTF-8 with a BOM. Files without a BOM are always read as ASCII, which garbles accented text. When the database write fails, the user sees an error box, but the import still looks like it succeeded. Imports should read each file in its real encoding, and a failed import should be reported as failed.

The BOM check reads the first two bytes and uses OR, so a single matching byte is enough to pick UTF-8 and skip past a BOM that may not be there. It needs AND on 0xEF and 0xBB. The fallback branch hardcodes Encoding.ASCII and seeks back to the start. Any non-ASCII character, such as Latin-1 "naïve" or UTF-8 without a BOM, gets lost. FileToolsClass.GetEncoding already detects encoding per file for the merge, so I'll reuse it here on the same path rather than write a second detector. That keeps import and merge consistent.

The catch around the database operation shows a message box and swallows the exception. The background worker then completes as if nothing went wrong. Rethrowing after the message lets the worker's completion report the failure. A test should import a file with non-ASCII text and no BOM and check that the text stays intact. It should also check that a database error ends in a failed completion.